When the lookup dialog is given an initial expression whose matching tab is hidden by the dialog style, it opens on a tab that is not shown. One example is a parameter token when the Parameters tab is hidden. The visible tab then stays empty. The dialog should open on a tab it actually shows and fill that tab with content, so users always see a loaded page.

At present the priority checks in GetInitialType look only at the initial expression. A parameter reference makes it return Parameters, and a drill source makes it return DrillTo. It never checks ShowParameters or ShowDrillTo. So a "{@Cust}" expression with only the list tab shown still selects Parameters, a page that has been removed. Also, the list page is loaded by hand only in the default branch. When the style leaves Parameters as the first remaining tab at index 0, Selecting does not fire, so that page is probably never populated.

I'll make each priority check depend on its tab being shown, so the code falls through to the DefaultStyle masked by DialogStyle. I'll also move the manual load out of the switch so it loads m_tabControl.SelectedTab, whichever tab is first. This is better than special-casing the list tab again. The test covers both cases. A parameter token with the list tab only should show the E and W rows. A list-style expression with Parameters only should fill m_names on the selected tab with "Cust".